If someone opens another player's lobby panel and that player leaves the channel before the invite button is pressed, the party invite fails instead of being handled. The panel should close and nothing should be sent, with an error message asking the user to try again.

Right now the invite handler in LobbyPlayerScreen looks up the target with Array.Find over PhotonNetwork.otherPlayers by nickname. Then it reads p.CustomProperties["PartyID"] with no check. If the player left while the panel was open, Find returns null and that property read throws. The user sees a broken panel and gets no feedback. I'll add a null guard right after the lookup. When p is null, the guard calls OnBack to close the panel, shows the DynamicErrorPanel with a "connection unstable, try again" message, and returns before any RPC goes out. I'm closing the panel rather than leaving it open with a disabled button, because a departed player's panel has nothing useful left on it.

The test should follow the real sequence. The user enters the lobby, another player joins, the user taps their avatar, and that player leaves. Then OnInviteToPartyClick fires. After a couple of frames, the test should assert that "LobbyPlayerPanel" is no longer active and that no "PartyInvite" RPC went out. I'm not asserting on the error panel's text, so later wording changes won't break the test.